The corner-drag and wall-move code in the room drawing script is hard to read because many local variables have throwaway names such as walllll, ppp, pth, pps, sss, www, www1 and mmm. Anyone debugging snapping, right-angle follow or wall splitting first has to work out what each one holds. I want these locals renamed to say what they hold, such as the list of walls to redraw, the screen position of the corner and the two new wall segments. Behaviour must stay exactly the same. The aim is to make this area safer to change later.

The point-move path works in stages. It snaps the dragged corner. It checks the snapped position against dropPointAroundPoints and rejects the snap if it comes within 25 units of a neighbour. It moves linked right-angle corners along one axis. It collects every wall attached to those corners and to curMovePoint, re-places their doors and windows, and calls DrawHouseImage.current.ReloadAllWall on that collection. The collection is called walllll, which says nothing about its role. The loop variable in the anti-squeeze check is ppp, the corner GameObject looked up through ShareMethods.GetPointGObj is pth, and the screen point used to build the ray at the end of a move is pps.

Further on, the raycast loop compares hit names against the guids of startPointWalls and endPointWalls using a loop variable called sss in both loops. The wall-splitting branch builds two RoomWallDto objects called www and www1. They run from _beginPoint to the crossed point and from that point to _endPoint, and both go into WallList and aroundWallDatas. In MovePointBegin the combined start and end walls are held in mmm. The wall-move method near the end has its own local named walllll, holding the single wall _wd that gets reloaded and refreshed.

I am doing a rename-only pass. The new names are aroundPoint, wallsToRedraw (in both methods), pointObj, screenPos, wall for both raycast loops, newWall1 and newWall2, and pointWalls. newWall1 and newWall2 describe the objects without tying them to direction. Names like firstHalf might become wrong if someone later reorders the begin and end points. I am not touching any logic, conditions, the 25-unit threshold or the order of calls. Anything else here that looks questionable is a separate matter, and mixing it into a rename would make the change harder to review. The walll loop variable over pointWalls can stay for now, since the dto it holds is clear from context.

The main risk is name clashes. C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to check that wall, pointObj, screenPos, aroundPoint and pointWalls are not already used in the surrounding methods or in an outer block of the same method. Reusing wall in two sibling foreach loops is fine because their scopes do not overlap. I also need to make sure no field of the partial class DrawRoomScript shares these names in a way that causes confusion. A field would compile, but any later reference to it could be misread. Every use of each old name must be replaced, including the foreach over wallsToRedraw and the ReloadAllWall argument in both methods.

The same cleanup applies to the other parts of DrawRoomScript that live in other files: ttt becomes liveRooms in the room-selection check and relationGUIDs in the first-plan check. In HouseChick3DEventPanel, lllll becomes containsAllChosen. Keeping those in the same pass makes the naming consistent across these classes, and each of those renames must also be complete.

Since behaviour should not change, the check is mainly that the project compiles and that a few manual scenarios still behave the same. Dragging a corner close to a neighbour should still drop the snap. Dragging a corner with right-angle links should still move the linked corners. Dropping a corner onto a wall should still split it into two walls. Moving a whole wall should still reposition its doors and windows. If there is a test harness, it should confirm that the same set of walls reaches ReloadAllWall before and after the rename.